The shared data tables on ArticleGlobals have names ending in "Alt": ArticleTableAlt, ReasonTableAlt, ReviewTableAlt and UserTableAlt. The user change set is called UserItemAlt. The suffix says nothing about what these objects hold, and it suggests a second copy of something when there is only one table per kind. Anyone reading the fetch, display and selection code has to guess what each one is. The wanted outcome is that each of these members carries a descriptive name: the info table for each kind and the pending-changes set for users. Behaviour must not change at all.

In this file the article search code works with FenleTro.ArticleGlobals.ArticleTableAlt. It clears its Nodes at the start, replaces Nodes with oItm once the fetch finishes, and passes the table to ItmGet, ArtLstGet (keyed on "ArticleId" and "Name") and DisplayItemList for grdArt. Later the code looks up ItemTables[cCtgCod] from the combo selection to show the article image. Every one of these uses goes to the same single object, the article info table. Nothing in this file marks it as an "alternate" of anything, so the name misleads.

I want names that say what the objects are. ArticleInfoTable fits the form it feeds, ArticleInfoForm. The sibling tables become ReasonInfoTable, ReviewInfoTable and UserInfoTable. UserItemAlt is different: the comment next to it says it receives only the fields changed through ChangeUserField. So UserItemChanges fits it better than another "InfoTable" name would. I could keep the old names and only add comments. Or I could keep the Alt members as aliases that forward to the new ones. I'd rather not do either. Aliases leave two names for one object, and the point of this work is to remove that ambiguity.

This is a plain rename, so this file needs no control-flow changes. The clear still runs before the try block. Nodes is still assigned only after the fetch, so a search cancelled with "No" still leaves the previous results in place, as the comment says. The lookup by combo text still throws when the name is missing, and the catch still turns that into a false return. I'll keep these comments accurate and rename only the identifiers.

Other files have to move together with this one. The declarations in ArticleGlobals need the new names. The reason and review fetches call ClearItemList, ItmGet, ArtLstGet and DisplayItemList, and they read ItemTables. The grid and combo event handlers pass the table to SelectArticleFromGrid and SetArticleNameTip. The user fetch clears ItemTables, walks Conversions and calls ItmGet2. The user editing code recreates UserItemAlt, and the comment there that names it needs updating as well. Since the fields are plain members, the compiler will flag any reference I miss. But if anything reaches these by name as a string, through reflection or a settings key, the compiler won't catch it, and I should search for the old names as text too.

For tests, what matters is that behaviour is identical. For the article search, a successful fetch should fill ArticleInfoTable.Nodes, fill ArticleOptions from it, and show the same rows in grdArt. A cancelled search should leave the earlier table untouched. Selecting a combo entry should resolve ItemTables for that key. Similar checks apply to the reason, review and user tables, and a user field edit should still land in UserItemChanges.